For this form, converting an XML report back into SOLSAVAN does not work. Every column except the payment-periodicity one comes out empty. Rows where the counterparty is identified by SWIFT code either get a wrongly cut code or fail outright.

In the other direction, SOLSAVAN to XML, one date field is copied into XML in its day.month.year text form. The schema expects year-month-day.

I want both directions to produce correct data for this form so a report can round-trip without manual fixing. That means filled columns, SWIFT split correctly into its 8-character and 3-character parts, and the date in the format the XML expects.

The XML→SOLSAVAN loop in this form walks each child node of the form element and builds a SolsavanLine. Almost every value is fetched with nvl(ip, ""), so it asks the node for an attribute with an empty name. That always returns the default, which means the line is a row of blanks. The one exception is ПериодичВыплат, which is read directly through ip.Attributes. Even the switch is broken: s is also taken with an empty name, so it never matches "1" through "5". No counterparty-identifier columns are added at all, and every later column shifts left.

The fix is to give each nvl call its real attribute name, in the column order SOLSAVAN expects:
- НомерСделки, НаименованиеНИ, ВидСделки, СделкаИное, УслИдентКод and НаименованиеКА come first.
- The two identifier columns follow.
- Then СтоимостьБал, СтоимостьОцен, ЦенаСделки, СрокИспол, Ставка, the periodicity, ВыплатыИное, ВидЗалога and БалСтоим.
- Last come the plan and prolongation group: ОтчДатаПлан, НомСделкиПлан, ПризПролонг, ОтчДатаПролонг and НомСделкиПролонг.

The switch key s has to be УслИдентКод. Each case then reads the matching attribute: ОГРН_КА, РНКО_КА, НР_КА, СВИФТ_КА or ИНН_КА. The date columns keep going through KcConverter.CnvDisDateToStrDate.

The SWIFT case has a separate bug. It takes Substring(1, 8) and Substring(9, 3). That drops the first character. On an 11-character code, starting at 9 with length 3 runs past the end and throws. The correct split is Substring(0, 8) for the bank part and Substring(8, 3) for the branch.

I notice that a sibling converter for a related form handles the identifier differently. It indexes an array of prefixes by the code and appends "_КА". That is more compact. Here I keep the existing switch and only correct the names and offsets, so the change stays narrow and easy to check against the form description.

Some edge cases remain:
- If УслИдентКод is missing or outside 1–5, the switch adds nothing, and the row is two columns short.
- A SWIFT value shorter than 11 characters will still throw on one of the Substring calls.
- ПериодичВыплат is still read with a direct Attributes[...] lookup, so it will throw if the attribute is absent.

These are worth a look, but they are not what this task is about.

On the SOLSAVAN→XML side, field 20 is written to attribute s[18] as-is. That field carries a date in day.month.year form, which probably needs to be yyyy-mm-dd in XML like the other dates in this schema. I wrap the value in the base converter's dd_mm_yyyy_to_yyyy_mm_dd helper. I still need to confirm that it is available from KcConverter and handles the input shape exactly. The existing non-empty guard stays, so blank fields are still skipped rather than converted.

A test should round-trip a sample row in each direction:
- From XML, every named attribute lands in its column, in order.
- A row with УслИдентКод "4" and an 11-character СВИФТ_КА yields the first 8 characters and the last 3.
- Rows with codes 1, 2, 3 and 5 yield the identifier plus an empty second column.
- The three date columns come out in SOLSAVAN date form.
- From SOLSAVAN, a dd.mm.yyyy value in field 20 appears in XML as yyyy-mm-dd, and an empty field 20 produces no attribute.